The map editors' plus and minus buttons check for a pending write by scanning the communication engine's operation queue directly, without holding its lock, while the link thread changes that queue. They need a thread-safe way to ask whether an operation of a given type is waiting on any map.

Today the engine has IsQueued(MapsData, OpTypeEnum). It is internal, and it matches only operations whose Obj is that exact map. It takes a lock on OperationsToDo before it runs Any over the queue. The editor controls can't use it from outside, and they want "any map", not one map. So they call OperationsToDo.FirstOrDefault themselves with no lock. Meanwhile the communication thread enqueues and dequeues, so enumerating the queue can probably throw or return a stale answer. The fix is to make IsQueued public and let a null md mean "any map". The check keeps the same lock. A separate "any map" method would work too, but it would duplicate the locking logic.

Every editor click handler then switches to IsQueued(null, type), keeping its own op type: WRITE, MAP_BYTE_WRITE or GeneralOperation. A test should connect, and loop IsQueued(null, WRITE) while another thread keeps calling ReadMap, which must not throw. After WriteMap, it should expect a queued GeneralOperation on some map.